Several Help and notification features misbehave under Mono. The alert pop-up's black text is hard or impossible to read against its background. Help / System Information always reports the process memory as "0 MB". Help Topics never finds the help file it has already downloaded, so every click downloads it again instead of opening it. The alert should sit on a light, opaque background of its proper size. System Information should show the process's real memory use. Help Topics should open the help file once it is on disk. Regression tests should hold all three in place.

There are three separate problems here, and I want a test for each one next to the other miscellaneous-menu tests. The two fixes I can see are small and sit in other files. The tests matter most, because under Mono these faults are silent: nothing throws, the program just shows "0 MB", downloads the help again, or draws unreadable text.

For System Information, SystemMemInfo fills the "Process Memory" row from Environment.WorkingSet divided down to megabytes. Under Mono that property returns 0, so the row always reads "0 MB". The runtime does supply Process.GetCurrentProcess().WorkingSet64, and that gives a real figure, so I use it in place of the Environment value. The test builds a SystemInformation form and calls SystemMemInfo. It then finds the row whose "item" column is "Process Memory" in the fgcSystemInfo grid and asserts its value is not "0 MB". Looking the row up by its caption, rather than by a fixed index, keeps the test working if other rows are added or reordered.

The help problem is a name mismatch. OnHelpTopic_Click checks for AppPath\config\EVROMEX.CHM, and if that file is missing it starts Help_Thrd on DownloadHelpfile. The download centre serves the help as FLIP.CHM, so the file that lands on disk never matches the name being checked. Every click therefore starts another download. I could rename the file as it is saved, but the server's name is the real one. So I change the lookup instead, both the existence check and the Help.ShowHelp path, so that they agree with each other and with what is downloaded.

Testing the help fix needs a small real setup. I pick a free loopback port by briefly opening a TcpListener. I run a DownloadCentre.Server over a temporary folder that holds FLIP.CHM and a copy of CompanySettings.xml, point MdiTrading.AppPath at the test's base directory and point m_downloadCenter at the server. I call DownloadHelpfile directly so the file is on disk before the click. Then I record Help_Thrd, invoke OnHelpTopic_Click, and assert Help_Thrd is still the same object, which means no new download thread was started. Mono has no help viewer and reports that in a modal message box, so a timer closes any modal forms while the test runs. The finally block stops the server, deletes the downloaded config\FLIP.CHM and removes the temporary folder, so later runs start from a clean state.

For the alert pop-up, the change the user sees is the background image NotifyWindow draws the text on, which is m_PopupBmp, prepared through CreatePopUpNotify. The test calls CreatePopUpNotify and reads that bitmap. It pins the size at 201 by 114, requires full alpha, and requires a brightness above 0.8 at the centre pixel (100, 57). Those checks together mean black text stays readable, whatever produced the dark or see-through background before. It probably came from how the image is loaded or drawn under Mono, and that still needs a look where the bitmap is built.

Other parts of the same issue, such as market movement quantities, MBP reopening, spread MBP labels, ranking captions and index positions, belong to their own menus. They get tests in those files, not this one.